The flat-file import and remote-service code is full of explicit casts on values that already have the target type: parents cast to SxxGroupe or SxxBase, services cast to UbiRemoteService, keys cast to UbiTransactable. These casts add noise, hide the real types and trigger analyzer warnings. They should go, with no change in behaviour.

In this file, the cardinality check assigns sxxBaseCahierTechniq.Parent to GroupLinkedToMultipleCardinality and passes it to CheckParentsCardinality, casting it to SxxGroupe both times. That cast only compiles away cleanly if Parent is probably already typed as SxxGroupe, or as something assignable to what the field and parameter expect. I need to confirm the declared type of Parent before I drop the cast. If Parent is a base type, removing the cast would not compile, and I would have to change the field or parameter type instead. The same check applies to the other sites: elem.Parent and groupe.Parent for SxxBase, remoteService for FreeService, objetPaie and salarieDadsu for GetRemoteKey, and FirstElementSuchThat for ImportColumn.

I am not going to widen any types to make this fit. The conditions around the assignment, including the "S40.G01.00" check, stay exactly as they are. A successful build with no new warnings, and the existing import tests passing unchanged, should be enough to show nothing moved.